In the help overlay, the loops that hide the standalone-only objects use a loop variable named gameObject2. Its sibling loops use gameObject, so the pairs read unevenly and the numeric suffix hints at a meaning it doesn't have. I want consistent, readable names with no change in behaviour, in step with the same cleanup elsewhere.

Each toggle method in HelpOverlay runs two loops. The first sets every object in one list active when show is true. The second, over NoTwoPageViewObjectsStandalone or KeyboardStandalone, sets each object to !show. The first loop already names its element gameObject, but the second uses gameObject2. A foreach variable is scoped to its own loop, so both loops can use the same name without a conflict. Reusing gameObject makes each pair read as mirror images. A new descriptive name, as elsewhere, is possible, but here it would break the symmetry with the loop just above.

The name shadows the component's inherited gameObject property inside the loop body. The first loop already does this, and only the list element is meant there, so what gets activated does not change. I leave the field names alone, because renaming serialized fields would probably drop their assigned references. A test should show that toggling on activates the first list and deactivates the standalone list, that toggling off does the reverse, and that the overlay's own active state is untouched.